The main window does almost nothing yet. Picking a recent file from the list does nothing, Help > Instructions does nothing, and the File, Pages and Tools menus do not open, save, import, export or switch pages. Closing the window, starting a new file or opening another one discards unsaved edits without asking. A file named on the command line or dragged onto the window is not opened. The window should behave like a normal document editor: every menu item works, the user is asked about unsaved changes before anything replaces or closes the current file, and the user guide opens from Help.

Right now frmMDI has an empty OpenMRUFile that satisfies MRU.IMRUClient and an empty public DisplayUserInstructions. There are no Load, Shown or FormClosing handlers, and no Click handlers for the menu items. So the recent-files list is never initialised from My.Settings.RecentFiles, the menus are dead, and nothing protects unsaved work. The project already has the pieces these need: LoadORC, NewDEC, SaveORCFile, ActiveFile with SaveFunction, ReadXML and WriteXML, and ORC_MDI_Pages.MDIChangePage. What is missing is the wiring in the main window.

The most important rule is the unsaved-changes check, and I want it in one place. I'll write a single function that returns False when the action should stop. It returns True straight away if ORC_MDI_Pages.CheckingCIP is set or ActiveFile is Nothing. Otherwise it first calls MDIChangePage(Nothing) when a page is open, so edits on that page reach ActiveFile. Then it looks at HasChanged and asks Yes/No/Cancel. Yes saves and passes on the save result, No continues, and Cancel stops. New, Open, an MRU pick, a dropped file and FormClosing all go through it, so they cannot drift apart. Saving goes through one path too. If SavedFilePath already ends in .orc, compared case-insensitively, I save in place. Otherwise, for example when the file came from an .xml, I fall back to SaveORCFile so the user picks an .orc name. HasChanged is cleared only when the save worked.

Startup is split on purpose. Load initialises mrumanager, updates the title, disables menus and resets the info bar. The command line is read in Shown instead, because LoadArgs is set after the form is constructed. If there is no argument, I show ProjectChoice. For drag and drop, setting AllowDrop on the form is not enough: drops over the page area reach the MdiClient control. So I find that control among Controls and attach the same DragEnter and DragDrop handlers. A drop is accepted only when allowmdidrop is set, exactly one file is dropped, and its extension is .orc or .xml.

Export must not take over the file's save location. Going through SaveFunction would probably change SavedFilePath, so I repeat its steps with a fixed report type instead: write to a MemoryStream, load it into an XmlDocument, add the hash node under /ns1:LodgeReportRequest with the CEPC and lodgement namespaces, and save to the chosen path. Any exception only changes the status text to "Export failed". Import merges into the existing ActiveFile through ReadXML. Before reading, I close all children, so that when MDIChangePage("E1") runs afterwards, E1 is rebuilt from the merged data instead of showing an old form. One Click handler serves every page item and uses the item's Name as the page key. Eitem, E2 and E3 are menu headers, not pages, so they are left out. An MRU entry whose load fails is removed from the list.

DisplayUserInstructions opens UserInstructions.txt from the program directory through the shell. If that fails, a message tells the user where the file is. Other things still need a look: whether the installer actually ships that file, and whether ProjectChoice, Proxy and AboutBox1 exist with the expected behaviour.

Tests should check that Cancel on the save prompt keeps the window open and the file loaded. Yes with a failed save must also cancel. No must go ahead without saving. Saving a file loaded from .xml must ask for an .orc path. Export must leave SavedFilePath unchanged. Dropping two files, or a file with another extension, must do nothing. A missing MRU file must be removed from the list. After an import, E1 must show the merged data and HasChanged must be set.